Several parts of PlayDesigner, including PDF exports, price quotes and site plans, no longer build against the newer PDFsharp release. That release moved the font style enumeration used in XFont constructors and dropped access to the underlying GDI+ graphics. The text-drawing code needs to compile against the new library and produce the same fonts and layout as before. Until then the upgrade is blocked.

In this file, both the TextBox path and the QuavivanTextBox path build an XFont by passing PdfSharp.Drawing.XFontStyle.Regular. In the PDFsharp version we are moving to, the style argument of that constructor probably expects XFontStyleEx, so these calls no longer compile. The fix is a direct swap to XFontStyleEx.Regular. Regular maps one to one, so rendering should not change. The QuavivanTextBox branch reads FontSize and FontFamily through reflection and falls back to 12 and PlayDesignerUserExt.DefaultOutputFont. That fallback logic can stay as it is.

The same rename is needed everywhere else XFont is built. That includes the places that combine Bold and Italic with bitwise OR, where the local variable type also has to become XFontStyleEx. I am assuming flag combining still works on that enum, and that needs checking. The site-plan code also sets an interpolation mode through gfx.Internals.Graphics. That property depends on the GDI+ build and is probably not available anymore. The comment already says it has no effect on PDF output, so I can drop it. That same code passes a System.Drawing.Rectangle to DrawRoundedRectangle, which I will replace with XRect. For testing, I want exports in regular, bold and italic to produce the same text positions and fonts as before.